Mesh reconstruction in MeshUnParser has several problems. Mirrored parts leak meshes: the unmirrored intermediate mesh, and the source mesh used to build the render mesh, are never destroyed, so memory grows with every part loaded. Meshes with more than 32767 vertices come back with negative vertex counts and corrupt output. Mirroring a skinned mesh drops its bone weights and bind poses, so mirrored skinned parts no longer deform. Hashing a LinkHash whose text is null throws. All four should behave correctly, so large, mirrored and skinned parts load cleanly without leaking.

Right now, when ta.mirror is set, the mesh-building paths reassign newMesh or localMesh to the result of MirrorMesh, and the mesh that was passed in is simply dropped. In Unity a Mesh is an engine object that isn't freed just because nothing references it any more, so every mirrored part leaves one orphan behind. The path that builds a new mesh from an existing one, using blink.optimalAngle and an out newMesh, also keeps the source mesh alive after newMesh exists. I'll hold the pre-mirror mesh in a local, mirror from it, and Object.Destroy it straight after. I'll also destroy the source mesh once the derived mesh is built. Before I do that, I need to confirm nothing else holds onto that source mesh, for example a cache or a shared asset. Destroying a shared one would break other objects.

The vertex counts are read as two little-endian bytes and cast to short. That makes any count of 0x8000 or more negative, and the index and vertex loops fall apart. A count can't be negative, so the fix for totalVertexCount and vertexG is to cast to ushort, which covers the full 0 to 65535 range. colDown is read the same way. I'll leave it as short because I can't tell whether its sign carries meaning.

MirrorMesh copies positions, triangles, normals and colours, but not bone weights. A mirrored skinned mesh therefore reaches a SkinnedMeshRenderer with no weights. I'll copy boneWeights and bindposes only when the original actually has weights, so static meshes stay as they are. The weights are per-vertex, and the vertex order has to stay aligned for them to apply. MirrorMesh probably keeps that order, but I should check it before relying on it.

GetHashCode calls text.GetHashCode() directly, which throws if text is null. I'll treat a null text as 0 and leave the mirror term as it is; Equals still separates entries that only collide. Tests should check four things. A mesh with more than 32767 vertices should round-trip with the correct count. A mirrored skinned mesh should keep its weight array length and its bindposes. Hashing a LinkHash with null text should not throw. Loading mirrored parts repeatedly should not increase the number of live Mesh objects.